When a visitor arrives at the door, nothing visibly moves. The visitor's spawn point never actually walks out of the door and into the room, and the visitor sprite starts out disabled. The gift is also drawn in front of the door while it is still being carried in.

The visitor should step out of the door, walk into the room and then put its gift down. Until the visitor reaches the door, both the visitor and the gift should stay behind it. This makes the arrival readable to the player.

Right now the VisitorSpawn animator has three states. "Empty" loops, "WalkIn" runs 1.5s and leads to "Enter", and "Enter" runs 1s and leads back to "Empty". None of these states moves anything, so the spawn, and the visitor parented to it, never changes position. Only the animation events fire: the door closes, the visitor and gift move to the front layer, and then comes the reparent. There are no real clips in this setup. Earlier in this file there is already a StateMachineBehaviour that acts like a clip by toggling active state.

I'll add two more behaviours in the same style. ClipMove lerps localPosition from a start point to an end point over normalizedTime, and snaps to the end point on exit. ClipShowChild shows a child on enter, or hides it on exit. In the level setup, "WalkIn" moves the spawn from the door down one unit. "Enter" then moves it 1.5 to the right. "Empty" holds the spawn at the door, so each new visitor starts behind the door again.

The spawn's localPosition has to be set before VisitorAnimator runs, because the door point is read from it. The gift prefab goes on the Background sorting layer. The pooled character's sprite should no longer start disabled.

The test should check three things. Right after SetVisitor, the sprite is enabled and the gift is on Background. After 1.6s the visitor is more than 0.9 below the door. After another 0.8s it is more than 1.2 to the right of it. Then comes the existing check that the visitor was reparented and the gift was placed.

One edge case: normalizedTime can go past 1 on the looping state. That's harmless here because From equals To.